The terminal controllers carry redundant code: ticket IDs are turned into strings and then back into ints, entities are fetched a second time by the key they already hold, and some variables are never used. The controllers should keep exactly the same behaviour, with that clutter gone, so the code is easier to read and maintain.

In this controller, the call-ticket path loads a qmTicketHistory and sets CalledTicketID through Convert.ToInt32(TicketHistoryobj.TicketID.ToString()). That string round trip does nothing if TicketID is already an int, so I can assign it directly. I should confirm the property type first. If it were nullable, the direct assignment would not compile, and the conversion would have been hiding the null case. In the other path, theTicketObj comes from db.qmTicket.Find(TicketID), and TicketContent is then found again using theTicketObj.TicketID, the key of the same row. Find returns the entity already tracked by the context, so that second lookup only adds a variable. I still need to check that TicketContent is not referenced further down before I drop it.

The sibling controllers have the same pattern and I'll clean them up at the same time. They have lists created with new and then immediately replaced, duplicate Find calls, unused counters and unused timespans, Convert.ToInt32 applied to values that are already int, and SendSMS results kept in locals that are read at most once. The only behaviour I want to keep a close eye on is Convert.ToInt32 on the Session value, which should still produce the same integer. There is no new logic here, so the test that matters is that calling, parking and transferring tickets still update the same rows and send the same SMS text.